When composing a bulk SMS to a category, the new-message form's recipient row always reads "-", whatever the message is addressed to. Users cannot see whom the text will reach before sending. The row should list the actual recipients, for example the category's contacts by name, so the user can confirm them first.

Right now CtrlSMSToFromBulkSMS.BindViewModel ignores the view model it receives and hard-codes lblMobileNo.Text to "-". So FrmNewSMS, which hosts this control, never shows the recipients even though the view model is handed over. The fix in the control is to set m_bdsViewModel.DataSource to the incoming view model and put its ToInfo value into lblMobileNo. I'm assigning ToInfo directly instead of relying only on a binding to the label, because that keeps the text correct at the moment of binding. I still need to check that ToInfo is filled in for the bulk-to-category case and is formatted like "Anna (555-0100); Ben (555-0101)".

On the test side, the existing bulk-send test already drives FrmNewSMS. At step 1 it fills m_memoSMSBody and clicks m_btn_Ok. I'll read lblMobileNo's text into a new `to` variable just before filling the body. After the run I'll assert that it contains "Ann " + user and "Bob " + user, the two contacts who receive the personalised messages. I'm using Contains rather than an exact match so the test doesn't depend on the separator or the phone formatting. The existing assertions on the success dialog and the sent messages stay as they are.